The error, broken-link, broken-image, redirect and mixed-content totals in the main form's summary, and the matching counts in the HTML report, rely on counting results by a condition. Those calls don't reliably resolve to a filtered count, so the totals can't be trusted. The summary and report need correct per-category numbers.

When the crawl stops, the main form builds a CrawlProgressInfo from _results. It sets TotalCheckedItems from the plain Count, then fills each category total by calling _results.Count with a lambda such as x.IsError. The collection probably has its own Count member. In Visual Basic that instance member can shadow the LINQ Count(predicate) extension, so the call with a lambda may not bind to a filtered count at all. The compiler then rejects it or treats it as something else. The report service does the same thing on items, both for the summary-less fallbacks and for errorCount, which always comes from the items.

The smallest fix is to call AsEnumerable() first. That makes the expression an IEnumerable(Of T), which has no Count member of its own, so the predicate overload is the only match. I could rewrite these as Where(...).Count() or as explicit loops, but that adds noise and doesn't change the result. TotalCheckedItems keeps using the bare Count because it needs no predicate. Tests should check that each category count equals the number of items with that flag set, including an empty list. For the report, they should check that a supplied summary still overrides every count except the error count.